The query that finds an atom's energy-level rings is written out in full in two places. One copy is in the harness's status output and the other is in the rings test, which also has to import the rendering namespace for it. The reflection lookup for private fields is likewise repeated in both the setter and the getter. Tests should have one shared way to fetch an atom's rings, innermost first, so the two copies cannot drift apart.

Right now Program has two reflection helpers, Set and Get<T>. Each repeats the same GetType().GetField call with instance, public and non-public binding flags. The status output in Run builds an atom's rings inline: it walks atom.transform's children by index, takes each child's CircleRenderer, and drops the nulls. The test RingsFollowTheRunningSumsAndTheKeys copies that chain almost word for word against Find("E"), which is why it needs the Photon.Rendering import. I'll add a public Rings(Atom) helper that returns an array in child order, so "innermost first" holds as long as the rings are created in that order. That ordering probably needs a check where the rings are spawned. Run and the test will both use it. I'll also pull the field lookup into a private Field method, so Set and Get share a single binding-flags expression. I'm keeping Get public because the tests read serialized fields through it.

Returning an array and not a lazy sequence matters for the test. It queries rings again after running key commands, and it should see the same instances each time rather than re-walking the hierarchy. In the test I'll fetch each ring's "line" LineRenderer once and reuse it for the radius, colour and Speeds checks. After that the Photon.Rendering using is no longer needed. The test should keep pinning the order and content: radii 1.2 and 1.5, labels "2" and "3", red then white, and speed multipliers 1 and -1 before the key presses.